The product details list returned by getproductdetailslist carries no picture information, so clients cannot show product images. Each product should report its picture file, with a version stamp taken from the file's modification time, so cached images refresh when a picture is replaced.

Today `GetProductDetailsDXObj` builds its columns from `DetailFields` plus any extra fields the caller names, and `picturefile` is not among them. A caller can ask for it as an extra field, but the dedupe check compares names with `OrdinalIgnoreCase`. The column-add step relies on `dt.Columns.Contains`, which I believe matches regardless of case. So a request for `PictureFile` collapses into whatever column already matches, not one under the name asked. I will add `picturefile` to `DetailFields` so it is always present. I will also make the dedupe case-sensitive and add a column whenever the existing match differs in case. That way an extra `PictureFile` still comes back under its own name, as the method comment will say.

The `picturefilelist` value with `?v=` is probably assembled from that column, using the file's last write time, in serialising code elsewhere that I still need to check. The test should create `PRA100.jpg` under `co.Folder`, in `peachonline/pics`. It should pin the last write time to a fixed date and assert the exact string `PRA100.jpg?v=20240102030405`. It should also keep checking that the `NOSUCH` and `PRA200` rows, stock quantity and customer price come through as before.